The test scene helpers give no way to run an amenity or shadow calculation under Mono. The AutoCAD and Revit products position the sun by asking EvdeFen over a named pipe, and Mono cannot carry that. I want a test helper that runs a block of code as the Academic product, which positions the sun itself. That way sun-hours tests can run.

The tests build a scene with Scene.Load and Scene.Weather and then call the engines. Those engines read their product settings from the static BridaNex.Helper instance held in a private field named current. That instance is the AutoCAD host, so sun positions would be requested from EvdeFen over a named pipe, which fails under Mono. The Academic product computes positions itself in SunLocation.LoadSunPathDots. So the fix is to swap current for a Helper subclass that keeps the AutoCAD host's folder, DAL provider, product name string and install path, and reports Product.Academic. Only the sun source changes and nothing else about the scene. Since the field is non-public, I set it by reflection. I restore the previous host in a finally block so a failing assertion cannot leak the Academic product into other tests.

The first user is a new amenity/shadow test on 21 March 13:00–14:59. It expects 120 minutes of sun everywhere for AMENITY and 0 for SHADOW with a 2 m block, and the reverse with a 12 m one. That pins down both the sun positions and the blocking.